Date filters built into queries (page.Filter with FilterParams) compare the full DateTime, time of day included. The in-memory expression filter compares only whole days. So the same filter gives different results depending on where it runs. An "exactly" match misses records that have any time component, and an inclusive To date drops records later on that day. The query path should treat dates as whole days, the same way the expression filter does, so both paths return the same records.

Today the range branch picks ">=" or ">" from IncludeFrom and "<=" or "<" from IncludeTo, and passes FromValue.Value and ToValue.Value through unchanged. A To of the 31st inclusive therefore means "up to whatever time the To value carries". If that is midnight, almost everything on the 31st is excluded. An exclusive From compares above the exact instant, not the next day. The Exactly branch emits "==" with the full DateTime, so a record with a time part never matches a date-only value. The existing comment already notes that this differs from the expression filter, which compares .Date.

Rather than keep the operators and truncate values to .Date, I express every bound as a half-open day interval, which also ignores time of day. The lower bound always uses ">=", with the parameter being From's date plus one day when From is exclusive. The upper bound always uses "<", with the parameter being To's date plus one day when To is inclusive, and To's date itself when exclusive. Exactly becomes "(field>=@n && field<@n+1)" with the day start and the next day's start as two parameters. Both placeholder indices come from FilterParams.Count before the adds, so they match the values' positions, and the parentheses keep the pair grouped when the caller appends more to page.Filter. The comment on the Exactly branch needs updating to say that time of day is now ignored.

Other date filter classes carry the same pattern and should get the matching treatment so every query path counts in whole days. Tests should pin these cases: an inclusive To catching a record at 23:59 on that day, an exclusive From skipping the whole From day, Exactly matching a record with a time part, and parameter indices staying correct when FilterParams already holds values.